The shared core library's root namespace is being renamed from InovarMais.Core to GalmelioMais.Core. Once the old name goes away, this update routine for area 811 UFCD units will stop compiling. That would break the whole update project. The routine should build against the new namespace and behave exactly as it does today, keeping its early exits and its idempotent checks.

Today the class AREA_UFCD_811_V2 imports InovarMais.Core. It also calls InovarMais.Core.SQL.Q by its fully qualified name in two guard checks. The first guard exits when area 811 has no rows in C_Cursos_UFCD_Profissional. The second exits when any row already exists for UFCD 1122 with reference 811183, and that includes duplicates. The comment on the first guard says the routine inserts nothing when area 811 is missing and can be run again once the area exists. Every reference to the old namespace stops resolving once the library is renamed. The sibling routines, such as AREA_UFCD_341_V2 and Prof_2012670, need the same edit.

I'll switch the Imports line and both qualified calls to GalmelioMais.Core. I'm keeping the calls fully qualified rather than shortening them to SQL.Q. Other update files use a local variable named SQL, and relying on the import alone could lead to name clashes. I won't touch the SQL strings, the connection lookup through DataService.GetInstance(NomeProvider), or the comparisons (= 0 and <> 0). The rest of the file probably needs a search for any other InovarMais references. A test should confirm that the file builds and that both guards still exit in the same cases as before.